With the kindling skill unlocked, a fire pillar that is already lit (for example by fire reaching its fire checker) but has an empty kindling socket does not get a new kindling when the hero tries to place one. It should, so the pillar's lit state and socket stay consistent.

A pillar can end up lit with nothing in its socket when fire reaches its fireChecker instead of a kindling being placed. In that state onFire is true and kindling is null. The placing code probably checks onFire, or a combined lit-or-filled state, and wrongly treats the socket as occupied. It should check whether kindling is null. I need to confirm this in FirePillarSwitch and in the skill's placement path before I change anything. The fix should touch only the empty-socket condition. It must not replace a kindling that is already there, and it must not unlight the pillar.

The test enters A2-1 and unlocks skills 2 and 3, the kindling skill. It sets pillar.fireChecker.touchFire and steps twice. It then asserts onFire and a null kindling, which also pins that lighting through the checker does not put a kindling in the socket by itself. Next it walks right to the pillar, presses up, and asserts the kindling is no longer null.